When an employee who was terminated is hired again on Employee/Employ, the participation choice from the form is lost. The form offers AfterTansfer (opt-in) and TemporaryDisabled (opt-out), so the opt-in or opt-out date is never filled with its given date or today. The employee's status then does not count properly in that month's contributions. The rehire should record the chosen status and its date, so that the provider and the month's contributions see it.

The page's switch on DeclarationInput.ParticipationStatus matches New, InactiveOut and InactiveIn. The EmployStatement form, though, probably posts Active, TemporaryDisabled and AfterTansfer, since those are the names the provider and the monthly contribution queries read. So the switch never matches and StartDate is never set for opt-in or opt-out. I will rename the cases to the posted statuses instead of mapping the form's values onto the old names, because the downstream code reads the new names. The Active case still uses DateOfEmployment only when the current status is Terminated or SuspendedOutSurvey. The opt-out and opt-in cases fall back to today when their date is missing.

Other parts must change as well. The provider's CreateFrom copies the status only from a stored declaration, so it has to take the status passed beside it. The applicability filter should also look only at each employee's last declaration of the month, so that one ending opted out is not listed. A test should rehire one employee with AfterTansfer and one with TemporaryDisabled. It should check that the opt-in and opt-out dates equal today, that only the opted-in employee appears among the month's participants, and that the employer's extra percentage is kept.